The host's play LEVEL and endless commands skip the game's own front door. They set the game mode and selected level by hand and load the game scene straight away, so a run can start on a level the player hasn't unlocked, or without going through the mission window. A run started this way doesn't test the path a real player takes. These commands should start runs the way a player does, by clicking through the menu. When that click can't happen, they should say why.

Today RunCommand sets GlobalData.startGameMode and SelectedLevelIndex itself. It picks Mission1 or Mission2 from CSVData's mission scene, sets Loading.nextLevel and calls Application.LoadLevel(2), then returns "" whatever happens. None of the menu UI gets exercised. Instead I'll have it return to the menu with Host.Menu and then "click level" + words[1]. If that click is refused, I stop there. If it works, I click playBt in the mission window. Endless mode clicks endlessMode. The click's result becomes the command's return value, so a locked level or a hidden button shows up as an error string instead of passing silently. Host.Command's click case now reports "no camera reaches" when UICamera.Click fails.

For that message to mean anything, the UI root needs a real camera that culls to the UI layer. So I'll build the UI camera through the shared helper and put the whole root on UILayer once every window exists. Otherwise clicks would fail for layer reasons rather than game reasons. Because levels now have to be unlocked, the tests need progress first. The set-star command also can no longer clamp nextLevel, since a star on the last map level must still open what follows. Tests should pin two things: a locked level returns a refusal, and a starred prior level starts the expected mode.